Some project handling in the main form breaks when a path uses forward slashes. Deriving the project folder from the save dialog or the opened project file, and listing page names in the start-page dropdown, can then return wrong values. Saving a project under a new name does not point the form at the new file before writing it. Fenster→Variablen opens the generic list view instead of the controller tree that the Steuerungen page shows. The form should handle both separators, save to the chosen file, and show the same controller tree from that menu, so tests can cover these flows.

Several places in Form1 split a full path on backslash only. They do this to rebuild ProjectDir after the save dialog and after opening ProjectFile, and to get the bare page name for ComboBox36. If a path holds forward slashes, for example one built on a platform or by a test helper that uses "/", the split yields one segment. ProjectDir then ends up empty and the dropdown shows the whole path. I plan to replace "/" with "\" before each split. That keeps the backslash-ending segments that ProjectDir is meant to have (the comment's "C:\Proj\" example still holds) and changes nothing for paths that already use backslashes. A path that mixes both separators comes out fine too. The other file that splits controller folders and icon paths needs the same normalization, and IconRefresh must not call GetFiles with an empty pattern.

The save-as handler moves an existing file to a temp name, sets SaveOverWrite, and calls SaveTVL. It never assigns ProjectFile from SaveFileDialog1.FileName, so SaveTVL probably writes to whatever ProjectFile held before. I set it right before the call. Separately, MenuItem21 calls IconRefresh_LV2 and then shows ListView_General. The controller tree is TreeView_Steuerungen, so the menu should make that visible instead. I keep IconRefresh_LV2, since it may be what fills the tree, but that still needs a look.

I also declare the form-level state in the Deklaration region: the shared default-instance pair m_vb6FormDefInstance and m_InitializingDefInstance, plus pb_var, StartOver, SaveOverWrite, IsOpenOrNew and QuickStart. SaveOverWrite is already assigned in the save path, so it needs a home on the form. Tests should check several things. A project opened from a forward-slash path fills ComboBox36 with "Vorlage" followed by the bare page file names. A new project creates its sibling folders. Fenster→Variablen leaves TreeView_Steuerungen visible, listing exactly the controller nodes.